Copying a record's child rows from a source backup gives back only the new keys, so a caller cannot tell which copied row came from which source row. Any other row that pointed at a specific source child cannot be repointed at its copy, and those links break or stay on stale keys after recovery. Callers need to know, for each source child, its copy's key.

Today `CopyChildRows` reads the keys of `src` rows whose parent column matches the old parent. It copies each one with `CopyRow`, repoints the copy's parent column at the new parent, and collects the new keys in a `List<long>`. The pairing with the source key is thrown away, even though the loop has both `key` and `newKey` at hand. I will return a `Dictionary<long, long>` from old key to new key instead. The method's callers probably include ones that must resolve a specific source child key to its copy, so a parallel list relying on position would be fragile. Because the source keys come from the key column, which I take to be the table's primary key, they should be distinct and the map should not overwrite entries. When there are no children, the map is empty.

Existing callers that only need the new keys switch to `.Values`. The note caller, for instance, sets ZNOTEDATA for each copied ZICNOTEDATA row. Dictionary order is not something to lean on, but with one note-data row per note it makes no difference. Other callers of `CopyChildRows` still need a look. A test should check that every copied child maps from its source key to a row in main with the new parent.